The persistent properties on this Magazyn product class do nothing. Reading Id, UUID, Magazyn, NazwaTowaru or KodTowaru always gives zero or null, and assigning them has no effect. As a result, product records cannot be loaded, saved or linked to their warehouse. Each property should store the value it is given, return it on read, and report changes the normal XPO way, so that the class persists like the other business objects in the project.

At present every property accessor in this class is a stub. The Id getter returns 0. The UUID, Magazyn, NazwaTowaru and KodTowaru getters return default, and every setter has an empty body. XPO therefore sees no key and no association target, and no change notification is ever raised. The Magazyn-Magazyn_Towar association cannot be paired from this side, and edits to the product name or code are thrown away. The private f-prefixed fields that the accessors should use are probably already declared in the class, but I need to confirm that before wiring them in.

I can't make these auto-properties. XPO needs change tracking, so each setter has to go through SetPropertyValue with nameof and a ref to the backing field, and each getter returns that field. This is the same pattern I am applying to the sibling classes: the other Magazyn-linked class, the waste-code class, and the DemontazPojazdow ones. The result is uniform across the codebase. I leave the attributes as they are: the Key(true) on Id, the Association name, the Size(255) limits and the display names. Using nameof also keeps the reported property names from drifting away from the real ones.

A test should create the object in a session, set each property, and read back the same values. It should check that setting the Magazyn reference makes the product show up in that warehouse's collection. It should also check that a save and reload keeps NazwaTowaru and KodTowaru, including codes with letters or leading zeros, since these are stored as text.